The medication validators check for an unset prescription type against a "None" value of S15TipPredpisa. The enum's unset value is now called Null, so these checks no longer match it. The validation should still reject a missing prescription type, so the code builds and behaves as before.

ZdraviloValidator.Validate throws a SplosnaIzjema saying the medication has no prescription type when tipPredpisa equals S15TipPredpisa.None. The dispensing validator does the same for IzdanoZdravilo.OstaliPodatkiPredpisa.TipPredpisa when IzdajaBrezElektronskegaPredpisa is set. The enum's empty member is now named Null, probably to match the other code-list enums, so both comparisons have to use the new name. I could add a None alias to the enum, but then two names would mean one thing. Renaming the references keeps a single spelling.

The messages and all other checks stay as they are. Any other place that still uses S15TipPredpisa.None needs a search, and so do serializers or mappings that read the member name. Tests should show that Null still raises the "nima določenega tipa predpisa" error, that the dispensing path without an electronic prescription rejects Null before it calls Validate, and that LastniskoIme without NacionalnaSifra still fails.